When an AI player has no trump, its lead logic always looks up its highest card in the called-ace suit. It does this even when the game does not use called-ace partners, or when the called ace has already been played, and then the called suit value may be meaningless. That lookup should only happen when the called-ace rule actually applies, and lead choices should stay otherwise unchanged.

In the no-trump branch (TrumpCount == 0), the code calls CardUtility.GetHighestCard with Hand.CalledAceType cast to SHEnums.CardType before it checks anything. Only afterwards does it test whether PartnerMethod is CalledAce, the called ace is unplayed, and the picker is not the internal partner. So for other partner methods, or once the ace is out, it still casts and searches the hand with a called-ace type that is probably unset or stale. That does wasted work at best, and it depends on how GetHighestCard handles an odd type value, which I should check.

I'll compute the called-suit card only inside the block that has already confirmed the called-ace conditions, and return it only if it is non-null. When it is null, control falls through to the later logic just as it does now, so the outcomes don't change. A test should cover a non-CalledAce game with no trump in hand, checking that the lead still comes from the later logic. It should also check that a CalledAce game with an unplayed ace and a held called-suit card still leads the highest card of that suit.